Several numeric-keypad handlers in the POS dialogs and components take a parameter named `v`, which says nothing about what it holds. Give these parameters descriptive names, such as the pressed key, the focus mode or the button, so the handlers read clearly. Behaviour must stay exactly the same.

In PayDialog, `OnKeyBoardsItemClick(string v)` compares `v` against "Enter", "C" and "←". Otherwise it appends `v` to `NumPadvalue`, and the XML doc tag also says `v`. The same vague name turns up in DiscountDialog's keypad handler, in the keypad component's `OnFocus(int v)`, which sets `NumPadMode`, and in `OnAddButtonClick`. It also appears in Orders' `OnAdditionalButtonClick`. I'll rename to `key` for keypad presses, `mode` for the focus index and `button` for additional-button labels, which matches what each value is.

This is a pure rename. Every comparison and concatenation keeps the same literals and the same order, and the `<param>` tag must change along with the PayDialog signature. The methods are private. Any Razor markup that binds them by name still works, and positional lambdas don't care about parameter names. Even so, I should probably check that no caller passes the argument by name. No new test is needed. Existing keypad behaviour (C clears, ← trims, digits append, Enter confirms) should still pass unchanged.